The gas test that checks a logged reading ends up in the database does not go through what a user does. It builds a session, takes the instrument's values, and sends the log by hand. The Data Logging tab's own Start, where the session is opened and its first log is written, is never run. So a break in that path would go unnoticed. The test should drive the tab the way a user does, with Start then Stop, and check the same stored rows.

Right now the test wraps the connected instrument in a LoggingInstrumentViewModel and calls GetInstrumentInfo. It selects every channel. Then it builds a ReadingLoggingSession itself, starts it with gam.StartSession, and sends one DataLog built from LogData(true).toDB through SendLogDataAsync. That proves the service can store a log. It says nothing about InstrumentDataLoggingViewModel, the code behind the tab.

I want the test to use that view model. I create a ConnectedInstrumentsService and an InstrumentDataLoggingViewModel with SaveToDB on and a unique session name. Then I add the instrument to ConnectedInstruments and wait until the view model lists it. I select its channels and mark it IsSelectedForDataLog, and run LogData, the tab's Start. I wait for the first row in LogDataTable. The database checks further down still need the session id. The view model probably keeps that only in its private CurrentSession field, so I read it by reflection rather than add a public member just for the test. Running LogData again stops the logging, so no timer is left running after the test.

The view model updates what the view shows through Application.Current.Dispatcher.Invoke. It may also call MessageBox.Show. Neither works without WPF. So the module initializer in the other test file also has to provide a WindowsBase whose Dispatcher.Invoke runs the action on the calling thread. Waiting with WaitAsync, not a fixed delay, keeps the test from racing the asynchronous Start. The test should still confirm that the log rows for that session are in the database.